The daily log tests are weaker than they look. One check only counts the pager pages, so it passes even if the tabs are in the wrong order or show the wrong screens. The day-navigation test uses the "today" command to step forward one day, so it never shows that jumping back to today from a day ten days earlier lands on today and makes labour entries editable again. Please tighten both checks.

Right now the pager assertion builds an array of six short codes ("WE", "LA", "PL", "MA", "WO", "OT") and compares only its length with `pages.Count`. That proves nothing beyond there being six fragments. The title check against `log.Sections` covers labels but not which view model backs each tab. The fragments from `DeltaMvxFragmentPagerAdapter` expose `ViewModelType`, so I compare the exact ordered sequence of types: Weather, Labour, Plant, Material, Work and Other daily log view models. That pins down both the order and the content, and it makes the string array pointless.

In the navigation test, after moving back one day the code calls `log.TodayClick` to return to today. That is really a single forward step, so `DayPlusClick` describes it better and tests the plus button directly. `TodayClick` then becomes untested in the case that matters, which is jumping from a distant day. So at the end, after the ten-days-back state where `labour.ReadOnly` is true and `FabVisibility` is false, I call `TodayClick` and check three things: `SelectedDay` equals today right away, `labour.Loaded` becomes true with `log.Day?.Date` equal to today, and `ReadOnly` is false again.

The wait condition has to include `Day.Date`, not just `Loaded`. Otherwise the flag could still be true from the earlier day's load, and the check would race against the old day. I am not asserting `FabVisibility` after the return. Whether it comes back to true probably needs a look at the view model first. No production code changes here.